The division doctor's workspace actions that show a case's «История болезни» (examinations and research results) build the viewer from their own copy of the logic in MainExaminationForm. The two copies can drift apart, so the workspace history could come to differ from the form's. The workspace actions should show exactly what MainExaminationForm shows, from one definition, with the workspace's schema component.

Today the shared base class of the division doctor's actions has a protected ShowEventHistory(AMBULANCE_EVENT). It rebuilds the HTML header and footer, fills the «Осмотры» tab with BrowserHtmlVisualizerExtension.GetEventHtml and the «Исследования» tab with GetRouteResultHtml, and opens a BrowserViewerForm with Pattern.ARMMainForm.SchemaComponent. That is a line-for-line copy of MainExaminationForm's OpenIBToCopyLabel_LinkClicked. The only differences are where the event, the context string and the schema component come from. I am moving that body into an internal static method on MainExaminationForm that takes the event, the context and the schema component. The form's link handler then calls it with its own Context and this.GetSchemaComponent(). Each workspace action calls it with its Context and Pattern.ARMMainForm.SchemaComponent. I am doing the same to the hold-operation action, which gets a static AddHold on RouteToOperationFormNew.

With the helper gone, this base class keeps only the clone-edit logic for division cards. It no longer needs System.Collections.Generic or PriteTra.Processes.UI. PriteTra.Common probably stays for what remains, so I am keeping it. The header comment should also stop mentioning the history. A test should check that both the record action and the division-card action open a viewer with the two tabs, built for the selected event. They pass the selected record's AmbulanceEvent and the card's Movement.EmergencyEvent, and use the workspace's schema component. The examination form's link should behave as it did before.